The store movement report opens the voucher or invoice behind a row, but the voucher and invoice screens' open methods have had their id parameters renamed. The report still passes the old name, so it no longer builds. It needs to keep opening the right payment, receipt or invoice for the row it is on.

The row-open handler has two paths. When vo.Voucher.Id is not Guid.Empty, it opens frmVoucher through VoucherShowDialog: as Payment when the movement is VoucherExchange, and as Receipt otherwise. When the voucher id is empty, it opens frmInvoice through InvoiceShow with vo.Kind. Each call passes the id as the named argument id:. Those methods now name the parameter voucherId and invoiceId, so the named argument no longer binds and this file fails to compile.

I will keep the named form rather than switching to positional arguments. These methods probably carry several optional parameters, and naming the id stops it from sliding into the wrong slot. The branching and the kinds passed stay as they are. I also need AppServer.BaseForm imported here, probably because a type or extension the forms now rely on lives in that namespace. That is worth a look when it builds. Other callers of VoucherShowDialog and InvoiceShow across the project need the same rename. A check should pin down three cases: an exchange movement opens a Payment voucher by its id, any other voucher movement opens a Receipt, and a row without a voucher opens its invoice by InvoiceId with its kind.